Parsing spin item data from XML breaks or gives wrong values on machines whose locale uses a comma as the decimal separator. Values like shots, axis tilt, axis rotation and RPM should be read the same way on every system, matching how the shop data is already parsed.

Right now the parser reads the "shots", "axis_tilt", "axis_rotation" and "rpm" attributes with a plain float.Parse, so it uses the thread's current culture. The existing comment already notes that this differs from the shop parser's fixed en-US format. The data file is probably written with a dot as the decimal separator. On a comma-decimal locale, a value like "1.5" then either throws a FormatException or is misread, since the dot can be treated as a group separator. That would end parsing for every item, not just one. The int.Parse calls for "lvl" and "t" are less exposed, because plain integers don't depend on the decimal separator.

My fix is to pass CultureInfo.InvariantCulture to each of the four float parses, which needs a System.Globalization import, and to reword the comment. I prefer the invariant culture over setting the thread culture globally, because that would affect unrelated UI formatting. A hard-coded en-US culture would work too, but invariant is the standard choice for data files. A test should parse a node with fractional values while the current culture is set to a comma-decimal culture such as de-DE, and check that RPM, axisTilt, axisRotation and cur_throw_lvl come out exactly as written.